The fields that hold PlayerPrefs key strings are named as if they were about prefabs, for example histroyRecordPlayerPrefabsKeys and dateTimeDataPlayerPrefabsKey. This misleads readers about what they store. The naming is also inconsistent: some fields end in "Keys", others in "Key". The fields should be named consistently after PlayerPrefs, in both the jump data manager and TimeManager. The stored key strings must stay exactly as they are, so players keep their records, diamonds, date and ad-claim data.

Today JumpDatatManager keeps two private string fields, histroyRecordPlayerPrefabsKeys and diamondNumberPlayerPrefabsKeys. It reads them with PlayerPrefs.GetInt, using a default of 0, and writes them with PlayerPrefs.SetInt. TimeManager has three similar fields for the date, the ad-button flag and the ad claim count. Those are used through HasKey, GetInt and SetInt, and the claim count defaults to 2. "Prefabs" is a different Unity concept from PlayerPrefs, so the names point readers the wrong way, and the plural "Keys" on one-value fields adds to the confusion. I'm renaming the fields to the PlayerPrefsKey form and updating every use inside each class. The method names with the "Histroy" spelling and the class name JumpDatatManager are also odd, but I'm leaving them alone to keep this change to the key fields.

The important edge case is persistence. The summary comment already warns that renaming the keys leaves saved data unread. So I change only the C# identifiers and leave the literal values untouched: "JUMPHISTROYRECORD", "JUMPDIAMONDNUMBER", "DATETIMEDATA", "ISSHOWADBUTTON" and "ADGETNUMBER". That also means no migration is needed. All the fields are private, so other classes probably don't depend on them, but a project-wide search for the old names is still worthwhile. A test should check that values saved under those exact strings still load after the rename, including the defaults of 0 and 2.